The town map page no longer compiles against the regenerated shared packet definitions. Its packet handlers are still registered under the old upper-snake packet ids, such as START_BUILDING_ANS and END_DISPATCH_ANS. Its success checks still compare against M2ErrorCode.NONE. It also still imports the old M2TableDB namespace. The page should build again and keep reacting to the same server answers: building start and end, product sale, factory production, town level notifications, building restore, and dispatch end. Until it does, the client cannot build, and the town map stops responding to these answers.

Today the page registers seven handlers in its setup, right after the ESC handler. Each one goes to PacketHandler.SetPacketHandler with a CGPacketId constant in the old upper-snake style: START_BUILDING_ANS, END_BUILDING_ANS, SELL_PRODUCT_ANS, MAKE_PRODUCT_ANS, TOWN_LEVEL_INFO_NOTIFY, END_RESTORE_BUILDING_ANS and END_DISPATCH_ANS. The answer handlers cast the received packet to its concrete type, such as GCStartBuildingAnsPacket or GCMakeProductAnsPacket. Each one then runs its success path only when ErrorCode equals M2ErrorCode.NONE. That path pops an additive page, updates the shortcut, refreshes the site, or queues a town map indicator update.

The shared packet layer now uses a different naming scheme. Ids look like GC_StartBuildingAnsPacketId, and results use ContentsErrorCode. TownController, WorldMapController and PageBuildingInfo are all moving their registrations to the same GC_…PacketId form. Those files previously used GC_START_BUILDING_ANS or ID_CG_… forms. This page's bare START_BUILDING_ANS form differs from both of those, so none of them are aliases I can keep. I have to map each old id to its new name. The mapping is mechanical here: StartBuildingAns, EndBuildingAns, SellProductAns, MakeProductAns, TownLevelInfoNotify, EndRestoreBuildingAns and EndDispatchAns.

I could add a compatibility shim that keeps the old constant names pointing at the new ids. I prefer renaming at each call site. The other controllers are doing exactly that, and a shim would leave two vocabularies alive in the shared layer. The same applies to errors: I compare against ContentsErrorCode.SUCCESS directly rather than keeping M2ErrorCode around. One thing I still need to confirm is that SUCCESS in the new enum means what NONE meant before, that is, no error. If it carried a different numeric value and some code compared raw integers, the success branches would silently never run. The comparisons here are enum-to-enum, so that only matters if ErrorCode on the packet classes has a different type. I'll check the packet class definitions.

The M2TableDB using goes away. Nothing in this file should still depend on it, but I'll rebuild to be sure. BuildingCategory.IN_PLANT in the make-product handler has to resolve from one of the remaining namespaces. If it only lived in M2TableDB, I need to find where it lives now. The other files add using M2 and aliases such as SiteData = M2Client.SiteData to resolve ambiguities. This file may need something similar if a type name now exists in two namespaces. The compiler will tell me.

Handler signatures and bodies stay as they are apart from the error check. The focus-info registrations and the ESC handler are untouched. TownController registers the same ids for start building, end building, town level and end restore. Both owners should keep receiving those packets, since registration is per owner. The renaming doesn't change that.

For testing, the main check is that the project compiles. Beyond that, I want to confirm that each of the seven answers still reaches its handler on this page. A successful start-building answer should pop Page_BuildingConstruct. A successful end-building answer should pop Page_BuildingInfo. A successful sell or make-product answer should refresh the site. An end-dispatch answer should queue the TOWN_MAP indicator update. A non-success error code should skip these paths, as it does today.